Snapshots taken from the player come out wrong when it runs on Mono. The frame buffer is packed 24-bit RGB with no row padding, but under libgdiplus the saved image is garbled, because the pixels are read as if they were 32-bit. A snapshot should save the frame exactly as displayed on Mono, and it should keep working on Windows too.

Today the snapshot code wraps the caller's buffer directly, using the Bitmap constructor that takes a stride and a pointer. It passes width * 3 as the stride and Format24bppRgb as the format, so a 640-pixel row is 1920 bytes. On Windows GDI+ that works. Mono's libgdiplus, however, treats a 24-bit buffer handed in this way as 32-bit pixels, so the image it saves is skewed and the colours are wrong. Changing the stride or the format of the wrapping call does not help, because the fault is in how the constructor reads the buffer. So I create a fresh Format24bppRgb bitmap that owns its own memory and copy the frame into it.

I lock the bitmap for writing and copy one row at a time. The source rows are tightly packed, but data.Stride may be padded to a 4-byte boundary. A single bulk copy would therefore shear the image whenever width * 3 is not a multiple of four. Each row goes through a managed byte array with Marshal.Copy on both sides, and I build the addresses with ToInt64 so they do not overflow.

A useful side effect is that the bitmap no longer depends on the caller's buffer. The old comment required that buffer to stay valid until onSnapshot had saved the file, and that constraint goes away. A test should pin down an odd width such as 641, checking that a known pixel pattern reads back unchanged through GetPixel.